Two XML helpers in the Layer namespace return the wrong values. The `<Code>` value pulled from the transfer XML comes back with the opening tag still attached. The NdB status reader always hands back "NDT" rather than the status code it parsed. Callers need the actual values.

In the `<Code>` extraction, `lngSuchStart` is the position where `ClsFunktionen.InStr` finds "<Code>". That position is reused both as the start of the search for "</Code>" and, probably, as the start of the substring that is cut out. So the result begins with the tag itself. I should move the start past the tag by adding the length of "<Code>" inside the `lngSuchStart > 0` branch. That also keeps the closing-tag search inside the content. An empty element should then come back as an empty string.

In the status reader, the loop builds its result into `strReturn`. Then the function sets `strSuchVar = "NDT"` and returns `strSuchVar`, so callers always get "NDT". I'll initialise `strReturn` to "" before the loop so nothing left over from earlier carries in. Then I'll return `strReturn`. Tests should check that a plain code comes back without the tag, that an empty element gives "", and that a real status attribute comes back instead of "NDT".